When the key template is built, the decrypt and sign attributes are set using a ternary that turns a boolean into the same boolean (`? true : false`). The result is correct, but the expression is noisy and makes readers wonder whether something subtler is going on. I want these lines to pass the flag check result straight through, so the template code reads plainly and behaves exactly as it does now.

Today the template builder calls `PKCS11CKAUtils.createAttribute` for `CKA_DECRYPT` and `CKA_SIGN`. It passes `_keyArgs.decryptSignFlags.HasFlag(...) ? true : false`. `HasFlag` already returns a bool, so the ternary maps true to true and false to false and does nothing. The nearby comment says both attributes are always written, set to false when their flag is missing. That contract holds with or without the ternary. Dropping it keeps the same value in every case, including the all-flags-clear case, where both attributes must still be added as false. The error handling and the `_keyTemplate.Add` calls stay as they are.

I am only removing the ternary. I am not folding the two blocks into a helper or loop, because each throws its own message and the task is purely about readability. Other files probably have the same pattern and may be cleaned up the same way, which is worth a quick search. A test should check that the template holds `CKA_DECRYPT` and `CKA_SIGN` with the correct boolean for each combination of flags, including neither flag set.